Cloning a vendor-extended OAM unknown structure loses its OUI. The copy always comes back with the default Tek OUI, not the source's. A clone should carry the same OUI as the original. Otherwise copied messages silently change vendor identity.

The default constructor of VendorExtendedOamUnknown sets Oui to WellKnownOui.Tek and creates an empty BoundedList for the unknown bytes. Clone builds a fresh instance through that constructor. It then copies only the byte list, with Unknown.Clone(). So any instance whose Oui was changed after construction produces a clone reporting Tek. The comments even state this as the intended behaviour, but it makes a clone differ from its source.

The smallest fix is to assign clone.Oui = Oui inside Clone, next to the byte-list copy. I'm keeping the constructor default so new instances still start with Tek, and I'm rewording both comments to match. Other base fields may also be left at constructor defaults; they probably need a look too. A test should set a non-Tek OUI and fill some bytes, then clone. It should check that the clone's OUI equals the source's. It should also check that the clone's byte list is equal in content but a separate object, so changing one leaves the other unchanged.